The data-access layer has been reorganised: a base class now lives in the Services.DAL namespace, its connection and transaction members no longer carry the leading-underscore names, and the command-type enum members are now Pascal-cased. The CIQ bill list data class still targets the old base class, the underscore members and the upper-case enum names, so it no longer fits the reworked layer. It should build against the current layer and keep its behaviour. Saving a table of bill rows must still go through the same stored procedures, with or without a caller-supplied connection and transaction.

Today DCIQBillList derives from DBUtility.CommonClass. Its three-argument constructor passes IsAutonomy, trans and conn to the base, then assigns them again to _IsAutonomy, _trans and _conn. The parameter dispatch switches on DBUtility.SqlCommandOptEnum.INSERT, UPDATE and DELETE. UpdateData builds three stored-procedure commands, P_CIQBillList_ADD, P_CIQBillList_Update and P_CIQBillList_Delete, and hands them with the DataTable to DALL.DBAdapterUpdate. None of the logic is wrong. The class simply names things the reworked layer calls differently.

I keep this to a port, not a redesign. The new DataAccessBase in DordaRiaServer.PublicControl offers another pattern: an OnGeneratingCommand override keyed on the strings "Insert", "Update" and "Delete". Moving to it would change how this class is built and called, and the rest of Services.DAL probably still expects the CommonClass shape. So I switch the base to Services.DAL.CommonClass, rename the three field assignments to IsAutonomy, trans and conn, and use the Pascal-cased Insert, Update and Delete enum members. The stored-procedure names, the AddParameter_* dispatch and the DALL.DBAdapterUpdate call stay as they are. DCIQBillDetailList has the same shape and gets the same edits. Other Services.DAL classes on the old base probably need the same treatment, and I still need to check them.

The constructor's re-assignment after base(...) is redundant but harmless, so I leave it. I assume DALL in the new base wraps SQLHelper, but I need to confirm that. If it does, behaviour depends on its semantics. In autonomous mode it opens its own connection, submits the whole table in one transaction and commits. In non-autonomous mode it uses the caller's connection and transaction and never commits or rolls them back. It returns false when a DBConcurrencyException is raised. A test should save added, modified and deleted rows in both modes. It should check that the caller's transaction is left open, that output parameters are written back to rows, and that a row affecting zero rows makes UpdateData return false.